The format tests for the automatic configuration include a V3 save-and-reload round trip. It builds a local and a remote area from the PAC catalog, sets a CPU reference, saves through the V3 file model and reloads through the V1 model. This ties the suite to building a full catalog configuration, which the rest of the class does not need. I want the class to cover loading the V2 and workbook formats (the workbook loading as V3) and area duplication only. Its summary should describe exactly that, so the tests stay focused on what they actually pin down.

Right now `FormatTests` has a helper, `LocalAndRemote`, and a test, `V3IsSavedAndLoadedBackWithItsAreasAndCpu`. The helper takes the `PACCatalog` from `CatalogManager`, fills the local area of a new `ControlUnitConfigurationModel` from the full field association list, adds a remote area and sets the CPU reference to "BMEP582040". The test saves that configuration with `AutoConfigurationOldModelV3` to a new ".xml" file and loads it back through `AutoConfigurationOldModel`. It then checks the version "3.0", the CPU reference, and the area names and area-type names. The class summary still advertises saving and loading in V3, V2 and the workbook.

The problem is that this test is the only one in the class that builds its input from the product catalog instead of from a file. It is what pulls in `MELSALIO.Common.ProductCatalog.Catalog` and `MELSALIO.PSxBuilder.ProductCatalog.Catalog`. It probably also makes the class depend on catalog data being present in the test environment. The constructor only creates an empty Profiles folder, and its comment says none ship with this build. I could try to make the catalog setup sturdier, but that means growing test fixtures for a path the class isn't meant to own. Instead, I'll drop the test and its helper entirely. Loading V3 stays exercised, because the workbook is read as V3 through the same V1 loader that picks the format by version. What goes away is the explicit save side of V3 and the check that the CPU reference and area names survive a round trip.

With the helper and test gone, I'll also remove the two catalog `using` directives. Nothing else in the class should need them, but I'll compile to confirm. `System.Linq` may no longer be used either, so I'll check whether the remaining tests still rely on it before touching it. I'll rewrite the summary to say the class loads the configuration from V2 and the workbook (as V3) through the file models, and that it covers duplicating an area.

No new test is needed for this. What the remaining suite should still pin down is that the V1 model dispatches correctly on the file's version for V2 and workbook files, and that area duplication works. If V3 saving needs coverage later, it probably belongs in a test that owns a catalog fixture rather than here. I'll run the class to make sure the remaining tests still pass with the constructor unchanged.